When a workbook pulls in a table from another file through an external link, the test file it links to has only one sheet. So the test cannot tell whether the loader takes the named table or just whatever the other file holds. The test should prove that the right table comes in.

The fixture builds extra.xls with a single sheet, EXTRA, holding KEY/VALUE and DATA VERSION 2.0. The main workbook brings that table in through '!EXTERNAL_LINK'. With one sheet there is nothing to choose from, so several kinds of loader would all pass: one that reads the first sheet, the last, or every sheet merged. I want the fixture to tell these apart. Adding a second sheet to a separate file would test less, because the risk is picking within the same file.

So I give extra.xls a second sheet, EXTRA2, with the same KEY/VALUE layout and the same key but DATA VERSION 1.0. The duplicate key matters. If the loader merges both sheets and the later one wins, the value comes out as 1.0. If it wrongly takes EXTRA2, it also comes out as 1.0. Only taking EXTRA gives 2.0. MakeWorkbook appears to take name/content pairs, as the main.xls call does, so this needs no helper change. The existing check on the linked data version should probably stay at 2.0. I still need to look at how the link names its sheet to confirm it points at EXTRA.